Plugins are looked up in a "plugins" folder one level above the application's base directory. The plugin-config.json is read relative to the content root. When those two roots differ, the plugins are not found. Both should resolve from the same content root so the plugin folder and its config stay together.

Right now FolderPluginLocationProvider.Get builds its path from AppDomain.CurrentDomain.BaseDirectory, goes up one level and appends "plugins". BaseDirectory is where the assemblies live. The host's content root can point somewhere else, for example when running from a development setup or when the host sets a custom content root. The plugin-config.json is read relative to the content root, so the provider and the config can end up pointing at different folders.

I'll inject IHostEnvironment through the constructor and build the path from ContentRootPath instead. I won't try to re-derive the content root from the process, because the host already knows it. Because the constructor changes, I need to check every place that creates the provider. If it goes through DI it probably resolves without changes, but any direct `new` call needs the environment passed in. A test should set a fake IHostEnvironment with a known ContentRootPath and check that Get returns the "plugins" folder one level above it.